The product page's data layer misbehaves in two places. Loading a product's related articles fails when the product has no related articles, and it does not build cleanly now that a business-logic `Article` class exists beside the model one. Looking up the orders that contain a product produces a broken filter. Both should work so product pages render reliably.

`GetProductCorrelationArticleList` calls `GetList` with " and Id in (" + `pro_RelatingArtID` + ")". The article DAL appends that text after "where 1=1". When `pro_RelatingArtID` is empty, the result is "in ()", which SQL Server rejects. Putting a literal 0 first keeps the list non-empty, since no article has Id 0. The stored value probably starts with a comma, so "0" joins onto it cleanly; I should still check how the field is written. The bare name `Article` is also ambiguous now that `QuameLor.BLL.SystemInfo.Article` exists, so I qualify it as `Model.SystemInfo.Article` in the return type, the list and the loop. I prefer this to changing usings, which could disturb other methods in this file.

In the order lookup, `op.GetListByPage` receives "ProId=" with no leading " and ". The paged list methods expect strWhere to begin with " and ", at least for Orders and Article. I am assuming `OrderProduct`'s DAL follows the same pattern, and that still needs a look. Tests should cover an empty and a populated `pro_RelatingArtID` and confirm the right articles come back. They should also check that the orders lookup for a product id runs and returns only rows matching that product.